When the network mode is NETWORK_FTPS_MODE_SFTP, asking the client to create a folder on the server does nothing. The FTPS mode already creates the folder. SFTP users need the same behaviour so that folders exist on the server before anything relies on them.

The folder-creation method switches on NETWORK_FTPS_MODE_N. In the FTPS case it calls CreateFolderWithFtps with serverName, folderName, userName and password. The SFTP case is empty and just breaks, so with SFTP selected no directory is ever made. I could try to reuse the FTPS path, but SFTP is a different protocol and needs an SSH-based client. I'll add a private helper. It builds a PasswordAuthenticationMethod and a ConnectionInfo from param.serverName, param.port and param.userName. It opens an SftpClient in a using block, calls CreateDirectory and then disconnects. The helper takes the whole FtpParam rather than separate strings because it also needs the port.

Like the other helpers, it catches exceptions and writes them to the console rather than throwing. That means an existing directory, bad credentials or a missing parent path fail quietly. The SSH library's using directives probably need checking or adding. A test should pin down that SFTP mode actually creates the directory on a test server. It should also confirm that a failure, such as the directory already existing, does not crash the caller.